In the English UI, some status texts come out half-translated or wrong. A shorter template earlier in the translation table also fits them. For example, "3 Seite(n) gelöscht" should become "3 page(s) deleted", but a generic "{0} gelöscht" template catches it first. Each text should use the template written for it, whatever order the entries have in the table, so translations stay correct as the table grows.

Right now the translation table builds _exact, _frag and _pat. For templates, Tr walks _pat in table order and returns the first anchored regex that matches the whole string. Each placeholder is a lazy group of the form (?<gN>.+?), so a generic template like "{0} gelöscht" also matches "3 Seite(n) gelöscht", with "3 Seite(n)" captured as the argument. Whichever of the two comes first in the table wins, and the more specific one can lose. The fragment list already avoids a similar problem by sorting longest first, so I'll do the same for patterns. I'll rank each pattern by how much fixed text it has. To get that, I strip the placeholder groups out of the regex source and then Regex.Unescape the rest, so escaped characters count as their literal length. A template with more literal text is more constrained, so it goes first. OrderByDescending is stable, so templates of equal length keep their table order, and the old tie behaviour stays.

Exact matches still come before templates, and texts over 600 characters still go straight to Frag, so neither is affected. I need to update the comments in the table-building code and in Tr that describe first-in-table-order. A test should call Build and then Tr through reflection. It should check "3 Seite(n) gelöscht", "Seite 2 von 9 gelesen …", "Seite 4 · große Vorschau" and "Seite 4 von 9", so both the specific and the shorter cases resolve to their own templates.